The two tutorial arrows do not swing properly when the scene starts. Each should first move away from its start position (the first between x 20 and x 35, the second mirroring it) and then bounce back and forth smoothly. Right now the first leg is wrong or erratic.

In Start, each arrow gets two TweenPosition.Begin calls on the same GameObject. For the first arrow, the second call targets _firstArrowStartPosition with _OnStartMoveFirstArrow. For the second arrow the order is reversed. Begin probably reuses the one tweener on the object. If so, the later call replaces the target and the first leg is lost. For the first arrow, that means it tweens toward where it already is. AddOnFinished probably also stacks both callbacks on that tweener. Then when a leg ends, the forward and reverse handlers both fire and start tweens that fight each other. That breaks the ping-pong that the comment describes.

The fix is to start each arrow with a single leg toward its finished position and let the finished callbacks alternate from there. I will drop the start-position calls and not try to chain them. I will also correct the comment, which says both calls tween the same arrow. A test should check that the first arrow is partway between 20 and 35 after 15 frames, around 27.5. The existing frame-rate check afterwards should still hold.